The motion planner is cluttered with casts that add nothing. Converting step deltas to millimetres, scaling the feedrate when the queue runs low, computing per-axis acceleration limits in steps/s², and storing the acceleration-plus-plateau boundary all wrap operands in casts that the arithmetic already performs or that repeat the operand's own type. This makes the conversion maths harder to read and review. I want these expressions tidied so the unit conversions read plainly. Planner output must not change: the same deltas, limits, feedrate scaling and trapezoid boundaries for every move, including CoreXY kinematics.

Today the planner converts step deltas to millimetres with expressions like (float)(newPosition[0] - position[0]) / stepsPerUnit[0]. It does the same for the CoreXY motor-space sums and differences at indices 0 and 1, the Cartesian copies at 4 and 5, and the Z and E axes. ResetState builds maxAccelerationSteps by casting maxAcceleration[i] to float before multiplying by stepsPerUnit[i]. The slowdown path casts feedrate to uint before multiplying by movesQueued and dividing by 8. The trapezoid code casts accelerateSteps + plateauSteps to int before storing it in block.MinY.

The float casts only matter if both operands would otherwise stay integral. Since stepsPerUnit is a per-axis scale factor, it is probably a float, so the numerator is promoted on its own and the result is unchanged. Before I drop anything I still need to confirm the declared types: stepsPerUnit as float, feedrate as uint, and accelerateSteps, plateauSteps and MinY as int. If stepsPerUnit turns out to be integral, removing the cast would quietly turn every mm conversion into integer division and break motion. That is the one real risk here, so the types decide whether each cast goes.

I am removing only the inner casts. The outer (uint) on maxAccelerationSteps stays, because the product is a float and must be truncated. The outer (uint) on the scaled feedrate also stays, since multiplying a uint by movesQueued may widen the result. The assignment to MinY needs no cast if both addends are int. Parentheses that group the CoreXY sums and differences stay exactly as they are, so A+B and A−B are still formed before the division. Another option is to add explicit intermediate variables, but that restructures the code without improving it.

Edge cases are about order of evaluation and sign. Negative deltas must still divide as signed values promoted to float, not be reinterpreted. The CoreXY difference in particular must stay signed before promotion. The feedrate scale must still multiply before dividing by 8, so that with 4 queued moves the feedrate is still halved. It must not collapse to zero through an early integer divide. The E-axis expression keeps its trailing "* 100 / 100" unchanged. Since it is now evaluated in float, I should double-check that this still gives the same value.

Tests should pin the numeric output. They should check deltaMm for positive and negative moves on each axis in both Cartesian and CoreXY modes, using step counts that do not divide evenly by stepsPerUnit, so integer division would fail visibly. They should check maxAccelerationSteps after ResetState with fractional products, the slowdown feedrate for a few queue depths between 2 and 7, and MinY for a planned block whose profile is not cached.